Under Mono, where drives have no letters or labels, the firmware upgrade flow cannot track the device. It misses the AE_DISK volume when it comes back, and does not notice when the device is unplugged. This should work there as it does on Windows.

Today the reconnect scan accepts a ready drive only when VolumeLabel equals "AE_DISK" exactly. Disconnect detection builds a DriveInfo from m_driveLetter and treats IsReady == false as unplugged. Under Mono there are no labels. The mount path's last folder is what carries the name, and VolumeLabel probably holds the full mount path, so the equality never holds. I'll compare Path.GetFileName of the label instead. A Windows label has no separators and comes through unchanged, so matching there stays the same. Disconnection is worse: once the device is gone, the mount path resolves to the drive beneath it, which is ready, so IsReady alone never flips.

I'll also treat the drive as gone when its RootDirectory.FullName, with trailing slashes or backslashes trimmed, differs from m_driveLetter trimmed the same way. On Windows "E:\" against "E:" still compares equal. A letter stored in a different case could break that, so I need to check it. The callers' fixed Substring offsets are being replaced separately, because the drive text is no longer two characters long.

Tests should pin down four cases. A Windows "AE_DISK" label still matches. A Mono-style mount path ending in AE_DISK matches. An unplugged mount path reports disconnection. A plugged-in drive does not.